The nutrient-consuming script keeps the collected-nutrient count in a field called `index`, which reads like a loop counter or array position rather than a score. Related scripts have similarly vague names, such as a `Text` field called `score` and a webcam texture called `w`. I'd like these renamed so each name says what it holds, making the scoring flow easier to follow, with no change in behaviour.

Right now `Consume` parses the shared score `Text` into `index` at start. In `consumed()` it parses the text again, since other nutrients may have changed it, then increments it and writes it back. Once the value is at least 10 it enables `returnToSurface` and `endBox` and passes the value to `Victory.scoreNum`. The name `index` hides all of that. I'll rename it to `score` everywhere it appears and update the comment to say it is the score read from the text. There's a name clash to watch: in `Victory` the `Text` field is already called `score` while the int is `scoreNum`. So the `Text` field in `Victory` becomes `scoreText`, matching the existing `scoreText` in `Consume`, and the int field `scoreNum` stays as it is because `Consume` assigns it by that name. The webcam's `w` becomes `texture` in the same pass.

I'm not changing any logic. The `>= 10` threshold, the re-parse on each pickup and the deactivation of the nutrient all stay as they are. The fields are private, so nothing serialized by name should break, though the other scripts still need a quick look for stray references. A test only needs to confirm that the behaviour is unchanged: ten pickups enable the exit and pass the same count to the victory screen.